The settings window is one long scrolling stack of bare controls: language, start-up, the magnifier options, the Ctrl+Alt+wheel toggle, then the slow, window-edge and fast expanders. Most controls carry no labels or descriptions. There is no master on/off switch, no way to set wheel direction, inertia or scroll amount, no per-application wheel rules, and no about information. The window should be split into navigable sections: home, wheel, magnifier and extras, and about. Each control should show its localized text and stay in sync with the view model, so the app is usable and understandable.

Today the constructor sets Content to whatever BuildSettingsContent returns and then calls BindSettingsControls. BuildSettingsContent puts a few controls into cards. It slots FastToggle into FastExpander's header content. Then it piles LanguageSelector, RunAtStartupToggle, MagnifierToggle, the magnifier cards, WheelChangeToggle and the three expanders into a single StackPanel inside one ScrollViewer. Nothing gives those controls text, and the slow toggle, the master toggle, the wheel settings and the app rule lists have no fields or places at all. The sliders also have no ranges set here.

The binding class MainWindow_obj1_Bindings already knows how to fill text and values: localized strings through Strings.Get, on/off captions, opacity and visibility helpers. It works by connection ids. So the content builder should not set strings by hand. It should register every element it creates under the id the bindings expect. I'll give BuildSettingsContent a connect callback and use a small local helper that calls it and returns the element, so the tree stays readable. InitializeComponent fetches the bindings through GetBindingConnector(1, this). The callback feeds each element both to the window's own Connect, for events, and to bindings.Connect, for values. The content's Loading event goes to bindings.Loading so the first update runs once the tree exists. BindSettingsControls still runs afterwards for whatever it covers. The companion binding file needs its fields renamed to match the names I'm adding here, such as masterExpander, WheelScopeSelector, the wheel cards and wheelScopeListHeaderText. WheelAppRuleItem also has to resolve in the Gensokun.App namespace there. The rule and draft lists will probably need an item template built elsewhere in the window code.

For the layout I considered keeping one scroll view with more sections appended, but the page would get far too long. A Frame with separate page types would split the controls across classes and break the single binding connector. Instead I'll use a NavigationView with four menu items tagged 0 to 3 over a Grid of four ScrollViewers. Only the first is visible at start. Each page scrolls on its own, and all controls live for the window's lifetime, so bindings never detach. The Home, Sort, Zoom and Help symbols mark the sections. The nav view itself is id 7 and the items are ids 8 onward. Switching visibility on selection presumably hangs off Connect for those ids, and I still need to confirm that it does.

Ranges now get set where the controls are declared or built. MagnifierDelaySlider runs 0 to 2 in steps of 0.1 with a delay text converter. The wheel scroll amount and window-edge threshold sliders snap to integer steps, 0 to 4 and 0 to 3. The slow and fast speed sliders run 1 to 20. The combo boxes get their items as connected ComboBoxItems, so the bindings can localize each one. The toggles stay in expander header content so they remain usable while collapsed.

Edge cases: the id map must match the bindings exactly. A missed id leaves an element blank, and a wrong one binds a string to the wrong control. Connecting must happen before the Loading handler runs. The first menu item must be selected at start so the pane and the visible page agree. The about page shows BuildVersion.Display directly, because that value needs no binding.

A test should check these things. Every expected id is connected exactly once. There are four pages and four menu items, and only page 0 is visible at start. Selecting a menu item shows its page and hides the others. The slider minimum, maximum and step values are as above. Each header toggle stays reachable with its expander collapsed.